In the education-program dialog, the SRO picker (lluSROId) only lists filial SRO groups, so a user cannot pick the organization that a set of test questions belongs to. The picker should list companies instead, so the chosen id is the one that owns the questions.

The dialog's designer sets lluSROId.LookUpType to LookUpEnum.SROGroupsFilial. The picker therefore offers filial SRO groups. The value picked there probably feeds the new Excel-to-XML question converter, whose QuestionsExcelToXMLConverter takes an int serviceId and writes it as the SROId attribute of the EducationQuestions root. That id has to name the SRO itself, not a filial group. The lookup enum already has a Company value, so I switch LookUpType to that. I don't add a new enum entry or filter the list in code, since the lookup control already handles Company.

The rest of the control stays as it is: the location at (96, 49), IsClearable false, and the size limits. The code that reads lluSROId's value and passes it on still needs a look, to make sure it treats the value as a company id. Any saved defaults that held a filial-group id need checking too. A test should pin down that the dialog offers companies and that the chosen company's id ends up in the SROId attribute.